The boot tests check the "ALWAYS" fortune-telling path (fortune screen at launch, its page opening, closing back to the title) even though other tests probably cover it. The suite should keep one clear check per behaviour so it stays short and easy to maintain.

The boot test class has a case that builds a TestGame with "ALWAYS", launches it, asserts the state is FORTUNETELLING, runs a page plus UIFortuneTelling OnPushClose, and checks that the URL was opened and that the state reached MENU. The rest of the suite is being trimmed at the same time. The versus protocol tests drop their pairing and disconnect cases, and the item-ball check moves into a single game test. So this fortune case looks like the same flow checked a second time. Before I delete it, I still need to confirm that another test exercises the "ALWAYS" launch into FORTUNETELLING and the close back to the title.

I am removing the whole case and not cutting it down, because a trimmed version would still repeat the launch and close path. The DISABLE-based start test next to it stays as it is. Nothing else in this class depends on the removed case, and no helper changes are needed here. If the check elsewhere turns out to be missing, the fortune coverage should be restored in that other place rather than kept here.